The underline-clearing code for Word and PowerPoint uses character variable names that contradict what they hold. In the Word path, "firstChar" holds the finding's last character and "lastChar" the character after it. In the PowerPoint path, "prevChar" is the finding's last character while "prevChar2" is the character before the finding. These names keep misleading anyone tracing why an extended underline is or isn't cleared. I want the variables and parameters to say what they actually refer to, so the tracing logic can be read and reviewed correctly. Behaviour must stay exactly the same.

The Word path works like this. When a flagged finding is handled, the code takes the last character of the finding's WordRange and the character after it. It passes both into FindAndRemoveUnderline, which walks forward while the next character carries the same non-none underline as the current one. The comment above the call already describes this: tracing starts from the finding's last character and the one after it. The locals, though, are called firstChar and lastChar, which suggests the two ends of the finding. That is simply wrong and makes the loop look as if it iterates across the word rather than past it.

Inside FindAndRemoveUnderline, the parameter firstChar is not fixed at all. Each successful step reassigns it to lastChar, and lastChar then advances with Next(). So it is really the current character of the walk, and I'll call it currentChar. The lastChar parameter can keep its name. When the loop stops, it is set to lastChar?.Previous(), or to currentChar at document end, which makes it the last underlined character of the run. That is what the code after the loop relies on, so the name matches its final meaning. At the call site I'll use findingLastChar and nextChar, since at that point they are exactly those two things.

The PowerPoint path has the same confusion in a different shape. The character at pEnd - 1 is named prevChar, but it is the finding's last character. The character at pStart - 1, the one genuinely preceding the finding, is prevChar2. I'll rename the first to findingLastChar and give the freed-up prevChar name to the true preceding character. prevChar is declared inside the nested pStart > 1 block and findingLastChar in the enclosing block, so the scopes don't collide. FindAndRemoveUnderline_PPT takes its parameters in the same order, so I'll rename them findingLastChar and nextChar. That covers the null guard, the read of UnderlineStyle from the finding's last character, and the scan starting at nextChar.Start.

I'm choosing plain renames over reshaping the functions. For example, I could make the Word helper take only the finding and compute the neighbours itself, or unify the Word and PowerPoint helpers. Either would touch the loop conditions and the end-of-document fallback, which are fragile around COM ranges. The goal here is readability with zero behavioural risk, so every expression keeps its operands and order, and only the identifiers change.

The edge cases are the ones the code already handles, and they must come through untouched. In the Word path, a finding at the very end of the document has a null next character, and the call is skipped. In the helper, a run reaching document end falls back to currentChar. In PowerPoint, the bounds checks pEnd - 1 >= 1, pEnd <= tr2.Length and pStart > 1 stay as they are. The preceding-character check still reads text[0], and the following-character check still reads the last character of text. I need to make sure each rename lands on every use, especially prevChar: a missed occurrence of the old prevChar outside the pStart > 1 block would fail to compile rather than silently point at the wrong character.

Nothing outside this file should need to change, since both helpers are private. I'll still search the file for any other callers that pass positional arguments in the old order. For tests, this is a rename, so existing behaviour should be pinned. In Word, an underline extended by typing past a finding gets cleared up to the first differently underlined character. A finding at document end is tolerated. In PowerPoint, the clearing is triggered by changed text or by a letter or digit adjacent on either side, and nothing happens when the finding's last character has no underline.